When there are audio device problems, clicking to open the Sound control panel does not always land on the tab for the problem the tooltip reports first. A disabled input device, for example, loses to an output device that is merely not the default. The panel should open on the tab matching the tooltip's priority: disabled first, then not-default, output before input.

Right now the branch picks the playback tab whenever notDefaultOutputDevice or outputDeviceDisabled is set. Otherwise it opens mmsys.cpl with ",1" for the recording tab. Any output problem therefore beats any input problem. The tooltip, going by the comment I'm writing, ranks a disabled device above a not-default one and output above input. With a disabled input and a non-default output, the tooltip leads with the input and the click opens playback, so the two disagree.

I'll make the playback condition outputDeviceDisabled || (notDefaultOutputDevice && !inputDeviceDisabled). That gives the order disabled output, disabled input, not-default output, not-default input. I'll also rewrite the comment to say the click follows the tooltip's ranking. The tooltip code probably needs a look to confirm it really uses this order. A test should check the mixed cases: input disabled with output not default opens recording, output disabled with input disabled opens playback, and output not default with input not default opens playback.